Two behaviours of the transaction code setup screens have no front-end tests. The first is the numbering grid of GSM01010 in period mode. A new row left without its period should be refused with message PS048 and stay in the grid. Once the user picks the period and leaves the row again, it should be stored with a last number of 0, and the existing period's counter should stay as it was. The second is GSM01020 approvals in department mode. A new approver should be saved under the department picked in the combo. These flows regress easily, so they should be pinned through the real screens.

The existing tests in this class open the setup screen and go through its sub-dialogs, like the approver test that edits limits and renumbers after a delete. None of them touch numbering with a period mode, and none touch approvals with a department. Both paths depend on screen-side validation and combo binding that a back-end test would not exercise. So I want to drive them the way a user does: through the grid and the combo, then check what reaches the database.

For numbering I set up transaction code 110040 on GBF01 in the fixture. I set LINCREMENT_FLAG = 1, CPERIOD_MODE = '1', LDEPT_MODE = 0 and INUMBER_LENGTH = 6, and insert one GSM_TRANSACTION_NUMBER row for 2024 period 01 with ILAST_NUMBER 5. In the GSM01010 dialog opened from btnNumbering, I add a row to gvGSM01010List and click row 0 in the _iLastNumber column. That is probably the existing 202401 row, and clicking it makes the grid leave the new one. That should raise exactly one message starting with PS048, which is why the assert uses Single on the boxes. Then I choose "202402" in _cPeriodNo and leave the row the same way. The grid itself should give no second message. The proof is in the database: the grouped concatenation ordered by CPERIOD_NO must read "202401 5,202402 0". That shows the refused row was kept and then stored, and the old counter was untouched.

For approvals I flip 110040 to LAPPROVAL_FLAG = 1, LUSE_THIRD_PARTY = 0, LAPPROVAL_DEPT = 1 and CAPPROVAL_MODE = '1', and clear GSM_TRANSACTION_APPROVAL for GBF01 so the sequence starts clean. After btnAdd I set cmbDeptCode to "ENG" and pump Application.DoEvents. I then assert the combo still holds ENG, because a refresh that resets the combo after add would silently store the wrong department. Then I type the user appr2, set the limit to 300 and save. No boxes may appear, and the stored row must read "ENG 1 appr2 300" through CONCAT_WS over CDEPT_CODE, ISEQUENCE, CUSER_ID and the rounded NVALUE.

Cleanup goes in Finally blocks so a failing assert does not poison later tests sharing the fixture. The numbering test deletes the GSM_TRANSACTION_NUMBER rows for GBF01. The approval test sets LAPPROVAL_DEPT back to 0, since the earlier approver test probably assumes non-department mode. I still need to check whether the numbering flags I set on the transaction code leave other tests in this class unaffected.

I rely on helpers such as Choose and ClickRow, which another test class uses for grid combo picks and row clicks, plus OpenSetup, Dialog, Ctl, TypeUser and SetLimit. Whether Choose and ClickRow are already reachable from this class still needs a look; if not, they have to be brought in. If the screens do not yet behave as described, they will need fixing too, which these tests will show.

The tests should pin four things. The refused row survives with the PS048 message. Picking the period and leaving the row stores it with 0. The department picked in the combo is not overwritten before saving. The saved approver gets sequence 1 under that department.